The seismic merger carries an unused import, and its Execute override names its returned tuple elements differently from the other mergers, which are moving to (success, lcGroups, errorMessage). Clean this up so the merger builds cleanly against the shared base contract and stays consistent with its siblings.

SeismicMerger imports MELVENIX.Sesam.Wind.Model.SIFAPI, which nothing in the file appears to use, so I drop it. The same cleanup is running across the merger and helper code: unused Logger.Environment, SifApi and Loads imports are going from other files. Execute currently returns a tuple named (HasSucceeded, Message). The other mergers are aligning their overrides on (success, lcGroups, errorMessage). Those are three-element tuples and this one has two, so it probably overrides a different base member. I take the smallest step here: I leave the element names off and return a plain (bool, string). Tuple element names are part of the override signature, so the build breaks unless the base member's tuple is unnamed too. The try body and its return values stay as they are.

I still need to check whether any caller reads .HasSucceeded or .Message from the result. Those names will no longer exist, so any such caller must switch to Item1 and Item2 or deconstruct the tuple. A build check covers this. A test should confirm that Execute still returns success and the message on both the normal path and the exception path.